The string filters (empresa, periodo, tipo, registro) that the three listing methods in this data-access class pass to their stored procedures, including SPU_LISTAR_COTIZACION and SPU_LISTAR_PEDIDO_DETALLADO, are built with a null check plus a ToString call on values that are already strings. This makes simple parameter code harder to read, and it is being cleaned up across the sibling data-access classes too. The code should be simpler, while every call sends exactly the same parameters as now. A null filter must still fall back to the procedure's default, and the item parameter must behave as it does today.

Each of the three methods in this class adds four VarChar parameters, @pind_empresa, @pind_periodo, @pind_tipo and @pind_registro. It sets each Value with the pattern "x == null ? null : x.ToString()". Then it adds @pind_item as a Decimal parameter whose Value is the item's string form, or null. The comment at the top of the first method explains why null matters here. A Value of C# null, unlike DBNull.Value, is treated by SqlClient as not supplied, so the procedure's declared default applies.

The parameters are named pStrind_*, so they are probably already strings. I still need to check the method signatures to be sure. If they are strings, ToString on a non-null string returns that same string, and the conditional returns null exactly when the input is null. The whole expression is then the input value. Assigning the string straight to Value gives the same result in both cases. A non-null value is sent unchanged, and a null stays a C# null, so the parameter is still left out. An empty string is still sent as an empty string and is not turned into null. So the only purpose here is to make the code easier to read.

The other data-access classes suggest a few ways to write this. One keeps the "== null ? null : x" shell and only drops the ToString. Another writes a bare assignment without parentheses. Keeping the null check would leave a conditional that does nothing, so I am dropping it. I will assign the variable directly but keep the surrounding parentheses. That way each line stays close to its current shape and reads the same as the unchanged @pind_item line beside it. I am deliberately not switching to DBNull.Value. That would send an explicit SQL NULL and skip the procedure defaults that the comments describe, which is a real change in behaviour and not a cleanup.

I am leaving @pind_item alone. There, pDecind_item is turned into a string and put into a Decimal-typed parameter, and SqlClient converts it back. The comments describe that round trip as the intended behaviour, for example 3 goes out as "3" and arrives as 3. Changing it to pass the value directly could change how the value is converted, and in a sibling class the comment ties this conversion to culture-dependent parsing. That deserves its own look, so I will not fold it into this edit.

The same four lines appear in all three methods: the first one, the one calling SPU_LISTAR_COTIZACION, and the one calling SPU_LISTAR_PEDIDO_DETALLADO. All of them should get the same treatment so they stay consistent. The existing comments about null handling still describe the behaviour correctly, so they can stay as they are. Other classes in this namespace are getting similar cleanups, and any remaining ones that use the old pattern should probably be checked for the same redundancy.

A test should confirm that behaviour has not changed. When each string filter is null, the parameter's Value must still be null and not DBNull.Value. When a filter has a value, including an empty string, Value must equal that string. The @pind_item parameter must still get the item's string form when the item is present and null when it is absent. Against a database, calling a procedure with null filters should still use its defaults, just as it does today.